When the LED service for the window screen is unreachable or errors out, the client throws an exception instead of just telling the user. A failed LED lookup also disappears silently. Connection problems should show up as a notice, and lookup failures should be logged, so the calling flow keeps running.

Right now the catch around the window-screen LED connection rethrows a fresh Exception. For an EndpointNotFoundException inner exception the message says the service cannot be reached, with LedServiceUrlForWin. For any other error it says the connection failed, with ex.Message. Rethrowing means whatever called it gets the exception and may abort the call or end flow. I'll replace both throws with GrowlMessage calls that keep the same texts. The user still sees what went wrong, and execution carries on past the catch. Whatever follows in that method still needs a look to confirm it copes with a missing client.

The lookup that builds clientList has an empty catch (Exception). It returns whatever was collected, and nobody can tell why it came back empty. I'll keep that return-partial behaviour and add logger.Error(ex) to the catch. A test should pin down three things. An unreachable endpoint produces a Growl and no exception. Another connection failure shows its message. A failing lookup still returns the list it had collected, and the failure is logged.